The picture settings store an image reference under a name that says it is a file path, but the value is really an identifier. It is used as a key into the project's on-screen image and size tables and is compared against image ids. Related project members carry names that describe the wrong action. The names should say what the values and methods really are, so that callers stop misusing them.

PictureSettings keeps a string field named ImagePath. The project uses it as the key into OnScreenImages in RestoreImage, and ClearImageReferences and the picture search compare it with an imageId. It is written under the "ipii" key, read back from that key, and passed to LoadImageFromTempFile. HasNoImage tests only whether this value is null. Nothing treats it as a filesystem path, so the name misleads. In the same area of the project, ResizeImage actually adds a picture to the current page, RefreshAllPages and RefreshPage clear selections, RedrawCurrentPage calls SelectLast, and versionString is an int counter. I am renaming these to ImageId, AddImageToPage, ClearSelections, ClearSelection, SelectLast and ImageVersion. The parameters of AddImage, UpdateImageAt and ClearImageReferences follow suit.

I am keeping the "ipii" dictionary key unchanged so saved and exported state still loads. This is purely a rename, so behaviour must not move. A test should round-trip WriteState and ReadState and confirm the id survives under "ipii" and HasNoImage still follows a null id. Because these are public fields and methods, every caller in the files not yet updated, including the UI code that calls the renamed project methods, still needs a look so the build stays clean. The comments that still say "path" probably need updating too.